The pickup spawner is dropping its random-colour option, but the tree code still passes `randomColor: false` on every drop. That covers the mushroom and cobweb forageables, the fallen fruit or items, and the 60001 drops. Once the option is gone, those calls will no longer build. The tree should keep dropping exactly what it drops today, at the same spots, with its usual plain look.

Every drop this tree makes goes through Pickup.Spawn with x, y, z and an item id, plus `randomColor: false`. The forageable drops use id 3001 for a mushroom and 2005 for a cobweb. They spawn at Position.x / 6f and Position.y / 6f * 1.4142135f, and then the flags are cleared and SetupForageables runs. The fall drop loops `amount` times around fallPosition with a random offset and spawns `_itemData.id`. A nelvariTree also drops extra 60001 pieces. Any other tree has a 0.3 chance of one 60001 at fallPosition. The other spawn sites I'm touching in this pass, such as the cobweb drop, still pass `randomColor: false` too, while the new Rock already calls the spawner without a colour argument. So the simplest consistent fix here is to drop the named argument and leave positions, ids, counts and chances alone.

Before I delete the argument, I need to confirm what the spawner now does for the colour. The old calls forced it off. If what remains could still tint a pickup at random, plain removal would quietly change how tree drops look. I also want to check that the positional arguments still line up with the trimmed signature, so that z and the item id don't land in the wrong parameters. Other callers of Pickup.Spawn outside this file probably need the same clean-up and still need a look. A test should pin down that shaking or felling a tree, nelvari or not, spawns the same item ids at the same scaled positions, and that none of them come out recoloured.